The caller ID plugin has three problems. First, the caller text is always written to a hard-coded device, "ZMC-W77", while the numeric value goes to the device built from the configured PhoneDeviceID. On any setup with a different device, the string and the value end up on different devices. Second, the web lookup does not reliably release the response and reader if reading fails. Third, when the lookup page lacks the start or end parsing marker, name extraction throws instead of falling back to the unknown-caller text. Both the string and the value should reach the configured device, and lookups should degrade gracefully.

Right now the device-update method calls hs.GetDeviceRef("ZMC-W77") for the string but passes this.dvPhoneID to SetDeviceValue. The comment there already admits the two can differ. The literal is probably left over from one particular installation. The fix is to look up the reference from this.dvPhoneID, so the string and the value follow the same configured device. I want to keep using GetDeviceRef rather than switch the value call to the numeric ref. That way the value path stays as it is, and only the string target changes.

In the page fetch, the WebResponse and StreamReader are closed by explicit calls after ReadToEnd. If ReadToEnd throws, those calls are skipped and the outer catch just sets Name to "ERROR", so the response stays open. Wrapping both in using blocks guarantees disposal. I'll leave the existing Close calls in place; calling them again is harmless.

The parsing section has a cascade of Substring calls driven by IndexOf. The comment itself notes that a missing StartParsingMarker makes IndexOf return -1 and Substring throw, and nothing in the method catches it. The same applies to EndParsingMarker when it feeds Substring(0, -1). Adding a try around all of it would also swallow real bugs. A targeted check before each of those two cuts is clearer: if the marker is absent, return Name, which at that point should still hold the unknown-caller default. That default needs a look to confirm. I'm not adding guards for the first marker or the middle marker in this change, so a page missing those can still throw. Tests should cover three cases: a page lacking the start marker, a page lacking the end marker (both return the unknown-caller text), and a well-formed page, which should still yield the name between the middle and end markers.